Expanding a sub-controller (or a door) in the hardware tree returns nothing today, because those tree nodes come without children. Operators therefore cannot see a sub-controller's inputs and outputs, or a door's readers, or the statuses tied to them. Expanding such a node should return those items. Each item should carry the unique and parent keys the status stream uses, so the client can match every item to its status.

Today the tree endpoint finds the requested node with Find and returns its Items if it is a HardwareTreeCollection. For sub-controllers and doors that collection is empty, so expanding them yields an empty array. The service side needs a fallback. When the found node is a BaseSubController or a BaseDoor, it should load that record by uniqueKey and project it to the SubController or Door map, apply the same SetFiltering as elsewhere, and return that node's items. Loading lazily on expansion keeps the initial tree light, where eagerly filling every sub-controller would not.

The test I'm extending, TheStatusesCarryTheKeysOfTheTreeItems, already checks doors, elevators and time schedules against the driver's statuses by the (uniqueKey, parentKey) pair. I'll also request the tree for type 0:SubController with SampleSubController and concatenate those items in. I'll assert that a known I/O item, a1000000-0000-4000-8000-000000000602, appears with a null parent key. That pins down that expansion actually returns something, and that I/O keys line up with the status keys, since Assert.All then requires every item to be among the statuses. I'm not covering door readers here. Whether they have matching statuses probably needs a separate look.